The active-connection controller no longer matches the viewer list that the session manager returns. Its lookup of a remote-screen viewer by agent and connection id must work again, so the connection's owner can still be identified before falling back to file-manager records.

The controller looks up which user owns a connection. It first searches `_oturumlar.TumIzleyiciler()` for the entry with the matching `AgentId` and connection id. Then it checks `MeshBridgeHub.AktifDosyaErisimleri()`. The current code reads `x.ConnectionId` straight off each entry and takes `.Info` from the match. The entries now hold the connection id inside a `Viewer` member and carry no `Info` member, so this lookup is out of step with the session manager.

I'll keep the same single `FirstOrDefault` query and only change the member paths. The filter compares `x.Viewer.ConnectionId`, and the result is `.Viewer`. The match rule stays the same: `AgentId` plus `BaglantiId`. The no-match case follows the same `FirstOrDefault(...).Member` pattern as before. It probably relies on the entries being value tuples, which is worth a look. A test should check that the right viewer is picked, and that an unknown connection id falls through to the file-manager record.